The shaft measurement command misbehaves, most plainly on three-axis machines. Without a table axis it treats the table as A rather than the default C, so the measurement face and the work-offset rotary angle come from the wrong axis. Its status handling also uses names that probably differ from the rest of the core: the find (learn) pass, the follow-on measurement and segment completion do not hand over the way other commands do. The rotation-method spellings Radial and RotaryTable are not the same as WithOutRotation and WithRotation. Console users also want to choose with method=WithRotation|WithOutRotation.

The command keeps m_tableIndex, which selects the table axis, the measurement face and the work-offset rotary angle. It starts at 0, and the constructor replaces it only when machineManager.IsAxesMoreThan3Machine is true. On a three-axis machine it stays 0. The constructor comment says the axis stays C and the pivot stays at the origin, but index 0 is A in the rotary ordering (A 0, B 1, C 2). The field therefore disagrees with the axis the command believes it has. The face and rotary angle it picks come from A, when they should come from a shaft along Z. The fix is to start the field at 2. Then the default matches C, and the wrist index can stay 0. I will reword both comments to say this. I could instead special-case the three-axis path where the index is read, but that spreads the knowledge around. One correct default covers every reader.

The status handling is the second problem. The command mixes spellings. The safe-height check sets CommandStatus.Failure but compares against ExecuteOneSegment. The finding pass is tagged Measuring. The full measurement queue uses ExecuteContinueMeasure, and finishing a segment uses ExecuteOneSegment. The rest of the core probably drives commands through Learning, Pending and Done, so a command reporting the older names would not be advanced or finished the way the scheduler expects. That needs a check against the status enumeration and its consumers. I will keep the flow as it is and only change the names. The finding pass in both queue builders becomes Learning. The full-measurement queue becomes Pending. Completion becomes Done. The safe-height guard keeps an already finished command from being turned into Failure, and now tests against Done.

The post-result block is where the names matter most. After ComputeGeometry it tests whether the command was in the finding pass. On success it copies the results to the nominals. Then, in MeasureOnly mode, it sets the status to pending and calls BuildExecutionQueue(true, false) to queue the real measurement. Otherwise it marks the command done. If that test still looks for Measuring after the finding pass is tagged Learning, the learn-then-measure path breaks without any error. So the tag in the builders and the test here have to change together. The comment will say "finding (learn) pass" so the two uses line up.

Elsewhere, the enumeration in Utilities declares Radial and RotaryTable as separate members. A shaft set with the core's spellings therefore never compares equal to WithOutRotation or WithRotation. Making them aliases (Radial = WithOutRotation, RotaryTable = WithRotation) lets both spellings reach the same branch. The console also gains method=WithRotation|WithOutRotation for CommandShaft, parsed through ParseEnum, plus the help text and the doc comment of ApplyLearnOptions.

For edge cases: the finding pass takes a single hit. It searches from nominal radius plus tip radius down to the feature axis, with emptyD of 0, and that must still work. A failed ComputeGeometry in the finding pass must not reach the queue-building branch. On machines with more than three axes the constructor still overwrites the table index, so they should behave as before. I am not touching BuildExecutionQueue's arguments or the search distances.

Tests should check four things. On a three-axis machine the table index is 2. A successful find in MeasureOnly mode ends as Pending with the measurement queued, and in other modes ends as Done. A safe height above the clearance plane gives Failure unless the command is already Done. Finally, Radial and WithOutRotation should compare equal, and method=WithOutRotation on the console should set the shaft's RotationMethod.